The phone-ticket hold code declares a local integer just to copy AppShared.Branch_User_Id and then passes that local to ITSDatabase.PutPhoneTicketOnHold. This happens in both hold paths. The throwaway variable adds noise and makes the call harder to read. The code should pass the value directly, and behaviour should stay exactly the same.

Both places that put a phone ticket on hold copy AppShared.Branch_User_Id into a local branch_User_Id on one line and use it once on the next, in the call to ITSDatabase.PutPhoneTicketOnHold. The local adds nothing: it is not reused, not checked, and not logged. The same pattern of single-use temporaries shows up elsewhere in the project, for example in fare formatting, seat blocking and date arithmetic. So this is part of a wider tidy-up that inlines such values where the expression is simple.

I will inline the property read as the first argument of both calls and leave the rest untouched. That covers the creator string, which is built from Branch_UserName in one overload and loggedInUserName in the other, plus the chart controls lookup and the result handling. The property is still read once per call, right before the database call, so timing and value are unchanged. No other callers need edits. Tests should confirm that both overloads still pass the current branch user id, PNR, phone type code and creator string to PutPhoneTicketOnHold.